Players can open a world race on screen 16, but they cannot register their selected horse for it. Registration should happen from that screen. It should charge the race's entry fee and action points and report the result. A player who lacks credits should be told so. A player short on action points should be offered recovery.

Today PrepareWorldRace sends W01, which fetches the race and moves to screen 16. Nothing on that screen sends the horse's entry. The confirm button there needs a preparing method modelled on the existing ones. It first compares PubF.gCredits against RaceF.gRAW_RegisterCredits[1] and shows the User_NoCredits box when credits are short. Otherwise it compares getCurActionPoint against gRAW_ActionPoint[1] and opens RecoverAPF when action points are short. Only if both checks pass does it set gConnectType to "W02" and start the net process. Checking on the client first avoids a round trip that the server would refuse anyway.

The server can still reject the entry, so NetProcessF has to dispatch W02 and handle its reply. Code 1 means entries are closed. Code 2 means too few credits and returns the current total, which replaces gCredits. A "C" reply gets a retry while gTranRetry is below 2. A test should pin down that no request goes out while credits are short. With enough credits, it should check that W02 carries the horse's ID, that credits and action points update from the reply, and that the registered message shows.